The wave HUD logic in nextState still reads the states list from StatesFlow under its old name. StatesFlow now keeps its ordered list of wave states under a different field, so nextState no longer lines up with it. Everything in this script that walks that list has to follow it: the "current / total" wave label, the next-wave enemy count, and the highlighted spawn points. The level should count waves, report the next wave's mobs and mark the next spawn points exactly as before, using the list StatesFlow actually holds.

nextState walks StatesFlow's ordered list of state GameObjects in several places. To get the wave total, it walks backward from currentStateIndex-1 when currentStateIndex is above 1, and forward from currentStateIndex. Both walks count the states whose nextState has addAfterStateCounter set, and both stop at the first StateScr marked bossState. The current wave number starts at 1 and adds one for each flagged state before the current index. The next-wave enemy count adds up the MobGenerators of the states after the current one, up to the next build pause. The spawn-point highlight picks the state at currentStateIndex+1, or the current state in the first two seconds of the level. It then scans forward from a search index for generators.

Every one of these reads goes through statesFlow.gameStates or sf.gameStates. StatesFlow now holds the list as awc, so each of those reads points at the old name. This is purely a rename on the consumer side. The indexing, the bounds (less than Length, the Length-1 default for curentWaveInd_p1, the currentStateIndex + 1 < Length guard) and the order of iteration all stay exactly as they are.

One option the code itself suggests is to keep a gameStates member on StatesFlow that forwards to awc, and leave nextState alone. I'd rather not. It leaves two names for one list, and a later reader could easily assign to one and read the other. Pointing every reader at the single field keeps StatesFlow the only owner of the list. So I replace each access in nextState: the backward loop, the forward loop, the wave-index loop, the enemy-count loop, the next-state pick with its first-seconds fallback, and the generator search loop. The loop conditions must use awc.Length, because that is the array being indexed.

Edge cases stay where they were, since only the field changes. The backward walk still skips when currentStateIndex is 0 or 1. The forward walk still starts at the current state itself. The next-state lookup still checks currentStateIndex + 1 against the length before reading, so the last state leaves nextStateName null. The search loop still starts one state earlier during the first two seconds.

Other code probably reads the same list. MainSettingsController, for example, looks at earlier states on a load to restore the objective message, and StatesFlow's own advancing logic may too. Those still need a look so nothing keeps the old name. The level scenes also need their serialized list checked: a plain field rename can drop inspector data unless it is carried over. If that data is lost, awc would be empty and every loop here would silently count nothing.

A test should pin down the HUD numbers on a small level built from flagged and unflagged states with a boss state in the middle. With two flagged states before the current one, the label must read "3 / N". N must stop at the boss on both sides. The next-wave enemy count must equal the summed generator mobs up to the next build pause. In the first two seconds the highlighted spawn points must come from the current state, and afterwards from the next one. On the last state, no next-state lookup may run out of range.